The bank file and pay stubs report menu handlers call SaveLog with a PublicDateTime argument, which SaveLog does not seem to accept, so this file likely fails to build. They should log their events with the current time as the start date, like the other handlers.

Right now both handlers open their report window through OpenNewUc and openWindowModel. They then call new ClassSettings().SaveLog with event 1540 or 1541, 0, and the named argument PublicDateTime set to DateTime.Now. Other call sites are also being moved off old parameter names such as recycle, datefromp, datetop, personelcode, PrintType and the Log_ prefixed names. They now use positional arguments or StartDate and EndDate. So SaveLog's parameters are probably StartDate and EndDate, and PublicDateTime is no longer a valid name. A named argument is the only thing that breaks here, so I only rename it and keep the values as they are.

I keep the named form, StartDate: DateTime.Now, instead of a positional call. I don't want to count the optional slots before it, and the name also documents what the time means. EndDate stays unset, as it was. I'll check that the ClassSettings these handlers resolve to really has a StartDate parameter. A test should open each report and check that event 1540 or 1541 is logged with 0 and a start date near the current time.